The form-template, form, site and form-variant lookups ignore any ResourceIdentity the client puts on the filter and always replace it with the session's identity. Callers cannot query on behalf of another resource. A supplied identity should be honored, falling back to the session's identity only when none is given.

Today each of these service methods validates the session and then unconditionally assigns the result of SessionValidator.Validate to the filter's ResourceIdentity. That covers GetFormTemplates, GetForms and GetSites here, and SearchFormVariants in the other service file. Whatever identity the client set on formTemplateFilter, formFilter or filter is thrown away before FormReader sees it. The fix is to keep the validation call exactly where it is, so an invalid session still throws and the sessionId ref update still happens. The result goes into a local, and the filter's identity is assigned only when it is null, using the null-coalescing operator.

I keep GetSites's existing null check on the filter, since it alone tolerates a null filter. The others still assume a non-null filter, as before. Whether FormReader enforces permissions against the supplied identity still needs a look. Tests should check that a null identity is filled from the session, that a supplied identity passes through unchanged, and that an invalid session still fails.